Two tests, one in Verification and one in Booking, simulate a screen the system recreated by hand-wiring FragmentsManager calls on the UI thread. The same fiddly steps are copied in each. The tests should state the intent in one readable step, and the next such test should not need another copy.

Right now each "screen the system recreated" test casts _phone.TopActivity to FragmentActivity. It then runs FragmentsManager.Instance.AddFragment on the UI thread into Resource.Id.mainFragmentLayout, passing the fragment built with its parameterless constructor and the current top fragment. That drags in alteVan, alteVan.Managers and AndroidX.Fragment.App just for plumbing. The two copies already differ slightly: one writes alteVan.Resource.Id and the other imports alteVan. That shows how easily they drift.

I'll move the steps into an extension on Phone, RecreateTopScreen(Fragment), in the existing phone extensions class that already has a helper finishing activities. The doc comment should say the fragment must come from its parameterless constructor, since that is what the test models. Both tests then shrink to one call, and their now-unused usings go. Their behaviour should stay identical: after the call, typing the code or reading "screen" must still reflect the recreated fragment.